For supported monitor models, the old-spec path that uses the ambient light level as input never runs. It fires only when the capabilities dictionary has a key literally named "AutoEcoViewMinPointAmbientLight", which is never a model name. The old-spec path should depend on whether the selected model's own capabilities define that property.

Right now, once I confirm that AppConst.MonitorCapabilities contains monitorConfig.Model, the inner check asks the same dictionary whether it contains the key "AutoEcoViewMinPointAmbientLight". The dictionary is keyed by model, so that lookup mixes a property name with a model key. The old-spec branch, which takes the ambient light level value as input, is probably never taken. Models that need it then go down the other path. The comment above the check says what was meant: the property should be looked up on that model's capability entry.

I'll index the dictionary by monitorConfig.Model and test whether that entry's AutoEcoViewMinPointAmbientLight is non-null. The outer ContainsKey guard already makes the indexer safe. I'll also reword the comment so it says the property is read from MonitorCapabilities for that model. The brightness doubling and inflection averaging inside the branch stay as they are. A test should cover two supported models, one with the property defined and one without. It should confirm that each goes down the right branch and that the stored brightness values follow.